In a ticket's contact field, a user can type a number and press Enter to assign the contact, but only customer numbers are recognized. A supplier number typed the same way does not give the ticket a contact. When no customer has the typed number, the supplier with that number should become the ticket's contact, and the field should show the supplier's name. This matters because suppliers are valid ticket contacts and people know them by number.

The Enter path of FindCustomerController probably resolves the typed text only against customers through CustomerService. When that lookup returns nothing, nothing is assigned. LieferantModel now implements IKontaktModel and returns a null KundeKey, so a supplier can travel as a contact next to a customer. The parameter handed to the assign callback, PostCommitActionParameter, already has separate Customer and Lieferant slots. I want the lookup to try customers first and fall back to suppliers only when no customer matches. That keeps the existing behaviour for customer numbers intact, instead of searching both and having to choose between them. For a supplier, the parameter carries a null Customer and the LieferantModel. The view model's CustomerName then shows the supplier's company.

I am adding a test to ListServicesTests that stubs the row source. Any SQL touching dbo.tKunde returns an empty table, and everything else returns one tLieferant row with kLieferant 8, cLiefNr "L-7", cFirma "Teile GmbH" and cKontakt "Kurz", with the remaining columns null. The test builds the controller with a real CustomerService and a list's Add as the assign callback, then calls AssignByEnter("L-7"). It pins down three things: exactly one assignment happens, Customer is null, and the Lieferant key is LieferantKey(8). The displayed name must also contain the company name. The null phone, mail and address columns have to map without failing. The customer-first order still needs its own case, in which a matching customer wins.